The NFe starter code carries small leftovers that add noise. GravarXML copies its XML argument into a local variable that is used only once. The surrounding code reaches UTF-8 through ASCIIEncoding and keeps certificate tuples and serial numbers it never reads. Tidy this so the code reads plainly, with no change in behaviour.

GravarXML takes chaveAcesso and xmlConteudo and builds a folder path under the Personal special folder, "Weltelin Erp", "NFe". It creates that folder if it is missing. It then copies xmlConteudo into a local named conteudo and passes that local to File.WriteAllText for chaveAcesso + ".xml". The copy does nothing, so I can pass xmlConteudo straight in and drop the local. The folder logic, the file name and the WriteAllText overload all stay as they are, so the output is identical.

This is part of a wider pass. Elsewhere I am replacing ASCIIEncoding.UTF8 with Encoding.UTF8, which is the same instance reached more directly. I am also collapsing the ObterCertificado tuple-and-serial-number locals into a single .certificado access, since the serial number is never read. There are no edge cases here: null or empty content behaves as before. A useful test writes a known string for a given key and checks that the file under the NFe folder holds exactly that content.